The Sigma300 sample filter emits each `.var/dm mCoeff{Uid}_{n} = dm({Uid}.b);` declaration twice for every target pin. That redefines the same symbol in the generated assembly, which the assembler may reject or which at best is confusing. Each coefficient variable should be declared exactly once.

In this branch the code adds the same `.var/dm mCoeff{0}_{1}` line to `Method` twice in a row. Both calls use the same `Uid` and `Coeff.Count`, because `Coeff.Count` only changes at the `Coeff.Add` at the end of the branch. So both lines carry the same suffix and declare one symbol twice. The comment just above says suffixes run 0, 1, … per target pin. That rules out a deliberate pair with different indices. It is a plain duplicate, probably from a copy-paste slip.

The fix is to drop one of the two `Method.Add` calls and leave the `.var` for `sigmainn` and the `Coeff.Add` as they are. Indexing stays the same, since `Coeff.Count` is read at the same points. A test should generate code for a filter with two or more target pins. It should assert that each `mCoeff{Uid}_{n}` declaration appears exactly once and that the suffixes still match the entries added to `Coeff`.